When the document upload view returns a list that mixes new documents with deleted ones, the deletions can hit the wrong guidance document link. After a new document is added, it becomes the current selection, so any later deletion in the same list removes or flags that freshly added entry instead of the link the user was editing. Deletions should always apply to the link that was selected when the upload view reported back.

Today the handler loops over the returned DocumentDetail list and, for each entry with IsDeleted set, acts on GuidanceDocLinksCollection.SelectedItem as it stands at that moment. If the entry has no DatId it removes the selected item from the collection; otherwise it sets IsDeleted and calls AddIsDirty on it. For each non-deleted entry it builds a new view model, adds it to _guidanceDocLinksCollection and makes it the SelectedItem. So the meaning of "selected" shifts partway through the loop. Any deleted entry that comes after a new one therefore lands on the brand-new link, which either drops the upload the user just made or flags it as deleted, while the originally edited link stays untouched.

The fix I want is to capture the selected item once, before the loop, and use that captured reference for both the remove branch and the flag branch. I keep making each new entry the selection, because the UI probably relies on the last added document being selected and on SetDocumentFileType being called through it. The comments describing the old behaviour need updating too. One edge case: several deleted entries without a DatId would call Remove on the same captured item more than once. The later calls are probably harmless no-ops, but that needs a check. A test should feed a list with a new document followed by a deleted one and assert that the new link survives while the originally selected link is removed or flagged.